Paying a customer's credit bill partly from their advance money has no automated check. The path is Sell > Sell View, pick the bill, Receive. Nothing confirms two things. First, the amount taken from the advance can never exceed the customer's remaining advance balance, and the user is told so. Second, the advance that is used gets booked properly: the bill is marked paid with the right total and pay type, the use appears in the customer's advance statement, and the customer's advance balance goes down. A regression here would silently misstate customer money, so this behaviour needs to be pinned down.

The customer-side tests already drive real screens against a fresh store database. One example is the money card top-up and refund from the Sell menu. They use `AnsweringForms` to respond to each dialog as it opens. Paying a credit bill from advance money (AdvanceCN) has no such test. That flow crosses several forms: fSellDetail lists the bill, fReceiveMoney lets the user choose payment methods, fACNCustomerReceive asks how much to take from the advance, fReceiveCash takes the rest, and fChangeMoney follows. It also writes to three tables: Sell, CustomerACN and Customer. That makes it easy to break without noticing.

I want a scenario that exercises the limit and the booking together. Customer 5 has paid 500 in advance. Their latest CustomerACN row (ID 1, type 1) holds MoneyIn 500 and Balance 500, and Customer.AdvanceCN is 500. There is one unpaid credit bill, SellNumber 1, for 700. In fReceiveMoney the test clicks btAdvanceCN and then btCash. In fACNCustomerReceive it first types 700. That should be refused because it is above the 500 balance. It then types 500, and the remaining 200 goes in as cash through fReceiveCash. fChangeMoney is simply closed.

To check the refusal I capture every MessageBoxForm text. I read it through the non-public `msgbox_text` field by reflection, since the message box is not a form I can reach otherwise. The expected sequence is exactly two messages. The first is the refusal, which quotes the balance as "(500.00)". The second is the save confirmation. Asserting the whole sequence also catches extra or missing prompts. It would catch, for example, the 700 being accepted silently, or no save happening at all.

For the booking I assert database state rather than UI state, because that is what later screens rely on. On Sell, Paid should be 1, PaidMoney 700.0000 and PayType 257. I am taking 257 as the code this flow writes for the mix of advance money and cash. Pinning it means a change to the pay type encoding shows up here. In CustomerACN, the use of the advance should be a new row with ID 2. fCustomerACN lists it as type 3, pointing at SellNumber 1, with MoneyOut 500.0000 and Balance 0.0000. Customer.AdvanceCN should end at 0. I compare concatenated strings cast to VARCHAR so that one scalar query checks several columns at once. The decimal columns then show four places, which is why the expected values read 700.0000 and 500.0000.

Setup follows the neighbouring tests. I call `StandIns.NewStoreDatabase` with its own name ("zvtc15advance") so the test does not collide with others. I load the officer access level and limit search data, load branch properties, and insert the rows directly with `OutsideLibrariesTests.InsertRow`. The Sell row needs ClientNumber taken from `myClass.m_lClientNumber` and a Credit value, probably so it shows up as a credit bill in the search. In the action I show fSellDetail, press btSearch, select row 0 of dtGSell and press btReceive.

One edge case is that the refused 700 must leave nothing behind. The assertions cover this indirectly: the CustomerACN row with ID 2 carries MoneyOut 500, and AdvanceCN ends at 0. Still, a stray partial row could sit under another ID without being caught. If that ever matters, a count of CustomerACN rows would tighten the test. No production code needs to change for this. If the test fails, that points to a real defect in the flow.